Tracking data can only be published to a territory's tracking channel, so there is no way to send it straight to one player. Some flows need tracking updates delivered to a single player's own channel so only that player receives them. Also, the unused FullInspector import should be dropped.

Right now PublishToTrackingChannel takes a territoryID, maps it through TrackingChannelFromTerritory, and hands the trackingData JSON string to PublishToChannel. Nothing sends the same payload to a per-player channel. I want a sibling method that takes a playerID and publishes trackingData.ToJSONString() through PublishToChannel. It uses the playerID directly as the channel name, which assumes players subscribe on a channel named by their ID. That convention still needs checking against the subscribe side. I'll add a separate method instead of overloading the territory one, because both parameters are plain strings and an overload would have an identical signature.

The FullInspector using looks unused here, so I'll remove it. I still need to confirm that nothing in the file references its attributes. The callers that should notify a single player live elsewhere and need updating. An empty or null playerID is passed through unchecked, just as territoryID is. A test should confirm that the call publishes to exactly the playerID channel with the serialized tracking data.